The manual restart dialog is tied to a shared, global connection when it writes the changed restart parameters, rather than to the connection it was built for. This makes it hard to run against a separate device, such as a simulator in tests, and risks writing to the wrong inverter. Working out which restart functions are enabled also relies on casts that throw when a parameter is not the expected kind. The dialog should write through its own connection and decide the enablings without those casts, so it can be tested in isolation like the other settings dialogs.

Today `DetermineEnablings` sets `IsRocofRestartEnabled`, `IsOuterVoltageRestartEnabled`, `IsAntiIslandingRestartEnabled`, `IsFrequencyRestartEnabled` and `IsPhaseVoltageRestartEnabled`. Each one checks that its parameter is non-null, casts it to `SimpleParameterValue`, reads `Value`, converts that to `SystemFeatures` and compares it with `SystemFeatures.None`. The doc comment itself warns that a non-null parameter that is not a `SimpleParameterValue` makes the cast throw. Later, once there are changed parameters, the dialog calls `Connection.Inverter.WriteParameterList(changedParameters)`. That goes through a shared `Connection` rather than the connection this instance holds, so a dialog built against a simulator still writes to whatever device is globally connected.

I want the write to go through `this.connection.Inverter`, the same connection the dialog was created with. For the enablings, I want the five restart parameter properties to expose `Value` directly so no cast is needed. That probably means their declared type changes, and I still need to check where they are declared and filled. The null check stays. A missing parameter still counts as disabled, and any value other than `SystemFeatures.None` still counts as enabled. With the cast gone, the warning about it should go from the comment. I prefer tightening the property types over a guarded `as` cast: a guarded cast would quietly report a parameter of the wrong kind as disabled, which hides the mismatch instead of removing it. I also need to confirm that the `this.connection` field exists, is set in the constructor, and is never null when the save path runs.

A test should build the dialog's view model against a `SimulatorFixture` connection, the way the new settings dialog tests do. It should set each restart parameter to `SystemFeatures.None` and to a non-None value and check the matching `Is...Enabled` flag. It should then change a parameter, save, and read the value back from that same simulator's inverter. The message about between 0 and 4 missing parameters also needs a look, so the test should cover the case where some restart parameters are absent as well as the case where all are present.